The population distribution space export has three problems. The p0/p1 grid loop steps by a floating-point 0.01, so edge values can be missed or drift: the last value can fall just above or below 1, and p2 can come out slightly negative. The numbers are formatted with the current culture, so under a comma-decimal locale the CSV columns break. "Done!" is shown even when writing the file failed. The export should cover the full grid exactly, produce a valid CSV in any locale, and report completion only on success.

Today worker_DoWork walks p0 from 0 while p0 <= 1 by adding step each time. The inner p1 loop runs while p1 <= 1 - p0, and p2 is taken as 1 - (p0 + p1). Adding a binary-inexact 0.01 over and over lets error build up. After enough steps p0 can sit just above 1, and the final iteration is lost. The inner bound 1 - p0 is itself a slightly wrong double, so the p1 = 1 - p0 edge point can drop out, or p2 can go a hair negative. The comments already admit this.

I want each step snapped to the grid, so I'll round after every increment: p0 = Math.Round(p0 + step, 2), the same for p1, and I'll round the inner bound 1 - p0 to two places as well. An integer counter divided by 100 would also work. Rounding keeps the loop's shape and its existing use of step, and the values it produces are the nearest doubles to k/100, which is what the grid is meant to hold. p2 stays 1 - (p0 + p1). With both inputs on the grid it should land on or very near a grid value and no longer fall meaningfully below zero. The progress report, Math.Ceiling(p0 * 1000), still reaches about 1000 at p0 = 1.

FrmtMyString uses "N2" with the current culture. Under a comma-decimal culture that yields commas inside fields. I'll pass CultureInfo.InvariantCulture, which needs a new System.Globalization import. N2 still inserts group separators for values of 1000 or more, even under the invariant culture. Grid shares stay below that, but other columns formatted through this helper might not, so that needs a look.

For the completion message, DoWork catches exceptions and shows its own message. RunWorkerCompleted then says "Done!" anyway. I'll set e.Result to the file name only after WriteAllText succeeds, and show "Done!" only when e.Result is non-null. The button is re-enabled either way.

A test should pin down several things. The grid includes p0 = 1 and every p1 = 1 - p0 corner. The number of rows matches the count of pairs with p0 + p1 <= 1 on the 0.01 grid. No p2 is negative beyond rounding noise. Output under a comma-decimal culture such as de-DE still uses a decimal point. A write failure does not produce "Done!".